The character/pet preview turntable can't be driven by the preview window's arrow and reset buttons. There is no public way to turn the model a step left or right, to spin it while a button is held, or to reset the view. Other windows are also being wired to entry points on the companion and job systems. The preview code does not build cleanly against the current signatures of the avatar-apply calls, which it invokes with named arguments. The goal is a preview that the buttons can rotate, spin and reset, and a project that compiles.

The turntable already has the pieces internally. NudgeYaw changes the target yaw, ResetRotation puts _targetYawDeg back to 32 when a pet is showing and 0 otherwise, and there are _holdLeft/_holdRight flags. None of this is exposed in a form the buttons can call. So I'll add thin public wrappers. The step methods nudge by a fixed 30 degrees, positive for left and negative for right. ResetPreview just forwards to ResetRotation. For press-and-hold, the start method sets one flag and clears the other so both directions are never active at once, and the stop method clears both. I still need to check that the per-frame update actually reads those flags and that nothing else leaves them stuck. If the window closes while a button is held, a pointer-up may never arrive, so the window should call the stop method on close.

The other issue is the calls into the assembler. ApplyCharacterFromSaved is called with named arguments such as includeJobSuit, alwaysForceNasrunForm and forceGoldNasrunDistribution. The other equipment apply passes visualHeadId and visualAccId by name. Those names probably no longer match the method declarations, which breaks compilation. The same pattern shows up elsewhere: PlayItemDrop now gets all four arguments spelled out, and SampleTerrainY drops its allowCaveRamp argument. I'll switch these calls to positional arguments in exactly the same order with the same values. The two lobby/try-on paths pass false, nasrun/false, true/false, and the mall path passes true, spiritWingPack, true. Head and accessory stay 0. Keeping the order identical is the whole risk here, so I'll check each positional slot against the declaration.

To verify, the project needs to compile. A click on each arrow should move the yaw by exactly 30 degrees in the expected direction. Holding a button should spin the model, and releasing it should stop it. Starting a hold in one direction should cancel the other. Reset should return to 32 or 0 depending on whether a pet is shown. Mall try-on with a spirit should still force the Nasrun form.